The entity wrapper code is hard to read because of two habits. When an entity turns out to be inactive, the error is raised with a bare numeric cast, `(CAPI_RESULT)5`, and a reader has to look up what that code means. Every `System.GC.KeepAlive` call also casts `this` to `object` for no reason. The same patterns appear in the object, attribute, attribute value and attribute definition wrappers. Please clean them up so the intent is clear at a glance, keeping runtime behaviour, error codes and error messages exactly as they are.

When `getPartner` in the entity class finds the native entity inactive, it calls `RaiseOsdmError((CAPI_RESULT)5, "Trying to access inactive entity.")`. The value is correct but says nothing about why it was chosen. The `CAPI_RESULT` enum has a named member for it, `CAPI_ENTITY_NOT_AVAILABLE`, and I'm fairly sure that member is what 5 stands for. I'll check the enum definition before switching so the numeric value stays the same. The null-partner path in the OsdmObject wrapper uses the same `(CAPI_RESULT)5` cast with "NULL partner for OsdmObject", so it gets the same treatment. That keeps both "partner missing" error paths consistent.

The second pattern is `System.GC.KeepAlive((object)this)`. `KeepAlive` takes an `object` parameter, so a reference type converts to it implicitly. The cast adds nothing and the compiler produces the same call either way. Dropping it shortens a line that appears at the end of almost every member: `_registerSwAttribute`, `_unregisterSwAttribute`, the unique ID getter, the ID comparison, the attribute lookup, attribute removal, the modified-state setter and the final method in this file. The attribute wrappers repeat it in their value setters and behaviour setters, the definition builder uses it in its add-parameter and complete methods, and the object wrapper uses it in its null-partner path. The cleanup should reach all of them so the codebase is left with one style.

The line must not simply disappear. It keeps the managed wrapper reachable until after the native calls that use its partner pointer have returned. Without it, the GC could finalize the wrapper and release the native object while that native code is still running. So the call stays in every method, in the same position. One example is the unique ID comparison, where it comes after `Marshal.FreeHGlobal` and before the result is mapped. Another is the early-return path in the same method, where it comes before the equality shortcut returns. Only the cast goes.

I'm deliberately leaving the other casts in these files alone, such as `(object)attr` passed to `_swAttributes.Add` and `Remove`, and the `(CAPI_ENTITY.UniqueIDMatch)1` comparison. That is a separate cleanup and would widen the scope.

There is no new behaviour to test, so tests should confirm that nothing changed. Accessing an inactive entity should still raise an OSDM error carrying the same result code and the message "Trying to access inactive entity.". The OsdmObject null-partner path should still report "NULL partner for OsdmObject" with the same code. Keeping named-constant and numeric-code assertions side by side would catch any mismatch between the enum member and 5. Existing tests for setting attribute values and behaviours and for the modified-state setter should pass unchanged.